In HideQueue, the parameter activeUri and the local sqlLocal have misleading names. The parameter is a GroupList that the method turns into a new PageQueue, and that queue is the item being added to the tree. I want these renamed to describe what they hold, so the add-and-notify flow reads clearly, with no change in behavior.

HideQueue takes a GroupList and builds a PageQueue from it with PageQueue.EditIcon. It sets EditStub and points RebuildCondition at activeColor.LoadDirectory. Then it wraps the queue in a Plugin and passes it to uriDisposed.FormatServer. Only if that notification comes back with Reduce set does it add the queue to LoadDirectory.AttachToolbar, notify again through ReplacePage, clear EditStub and call FreeOutline. The names get in the way of reading this. "activeUri" suggests a URI, but the value is a GroupList, probably the annotation being inserted. "sqlLocal" has nothing to do with SQL; it is the tree item that the comments already call "the item".

I will rename the parameter to annotation and the local to item, which lines the code up with the existing comments. Both names are confined to this method. The parameter is positional, so callers probably pass it by position and need no edits, though a quick search for named arguments is worth doing. Nothing else changes: not the order of notifications, not the Reduce gate, not the EditStub lifecycle. A test of the method's behavior should pass exactly as before.